Two things go wrong in the request screens. When stock is checked for a request, the existence window's "Solicitado" column does not show the quantity that was actually requested. When a request is supplied from the warehouse, the note "SE SURTIO DE ALMACEN." replaces the request's reason instead of being added to it, so the original reason is lost. Both need fixing, with tests that catch them. The tests that depend on the document folders for requests and quotations should also set those folders through the configuration screen, the way a user would, not by editing the database directly.

Right now the existence test only checks the stock figure (30) read from column 5 of the `dtDatos` table in `FrmExistencias`. It never looks at what that window thinks was requested. The code that builds `CotCodigosProdCant` takes the product code from cell 10 of `dgvDetalleSolicitud` and the quantity from cell 9. That second index is the wrong column, so the "Solicitado" figure passed to the existence window is not the requested quantity. The fix in that code is to read cell 11. The test needs to read `hojas["Solicitado"]` for product "1" and assert that it equals 10, the quantity the fixture requests. That ties the value to the column name instead of a position, so a future shift in the grid shows up as a failure rather than silently passing.

For supplying from the warehouse, the update on `SolM` currently writes `observ1='<observaciones>'`, which replaces whatever reason the request carried. The change makes it prepend the note and keep the old text, through `ISNULL(observ1, '')`, so a null reason does not wipe out the whole concatenation. The existing assertion only checks `StartsWith("SE SURTIO DE ALMACEN.")`, and that passes whether or not the reason survives. So I read the value once and also assert `EndsWith("Papelería para obra")`. That is probably the reason that `SolicitudAutorizada` gives the request, and I need to confirm it against the fixture. A short comment says the note is added to the request's reason.

In the same test, the handler `tsbSurtirAlmacenCotizar_Click` is called directly. A direct call would still work if the control were hidden from the user, which would make the feature unreachable without the test noticing. So the setup lambda first records `Control<Button>(f, "tsbSurtirAlmacenCotizar").Visible` and then invokes the handler, and the test asserts that it was true. Whether that visibility was already correct or is being fixed elsewhere still needs a look, but the assertion belongs in either case.

The two document-viewing tests set `RutaDocSI` and `RutaDocSICotizar` with raw `UPDATE Parametros3` statements and clear them the same way. That skips whatever `frmOtrasConfiguraciones` does when saving, so the tests could pass while the real save path is broken or writes somewhere slightly different. I'm adding a small `Carpetas(solicitudes, cotizaciones)` helper instead. It opens the form through `DesdeElMenu` via `tsmiOtrasConfiguraciones_Click`, fills `txtRutaDocumentos` and `txtRutaDocCot`, calls `tsbGuardarOtrasConfig_Click`, and checks for the "Configuración Guardada" message. I prefer that over keeping the SQL and adding a separate test for the settings form, because it exercises the save on every use at no extra cost.

One thing to watch: the helper always sets both paths. A call that sets only the request folder also blanks the quotation folder, and the reverse. Both tests reset with `Carpetas("", "")` afterwards, so leaving the other folder empty matches how they ran before. It does mean the save form is assumed to accept empty paths without complaining. If it rejects them, the cleanup call fails with a message mismatch, which is at least visible.

Together, the tests should pin down four things. The requested quantity shown in the existence window is 10, next to the existence of 30. The supply button is visible. The `observ1` text begins with the warehouse note and still ends with the original reason. The document folders, saved through the configuration screen, are the ones the PDF viewer actually opens.